The main form's code is hard to follow. Names such as a bare counter `c`, a local called `xmlns` that actually holds a whole sitemap, a handler named `textBox2_KeyPress`, the About tab's `button1`, thread entry points called `tm`, and placeholder XML tags "blabla" and "subblabla" say nothing about what they are for. The page-rank column is referred to by the bare index 4 in several places. I want these given meaningful names and the casts tidied, with the crawl, the sitemap output, column sorting and the keyword export/import behaving exactly as before.

Right now the form counts crawl steps in a field named `c`, incremented in `ot_CrawlStep`. The sitemap builder collects its whole XML document in a local called `xmlns`, which misleadingly suggests a namespace string. The page-rank cell is written as `lvi.SubItems[4]` in the rank-finished handler and read as it four more times in the sitemap builder, and the list comparer switches on the raw numbers 4 and 2 for the rank and density columns. None of this is broken, but every reader has to work out what each name or number means, and one mistyped index would silently read the wrong column.

For the column indexes I am introducing named constants on `Form1`, `COL_PAGERANK` for 4 and `COL_DENSITY` for 2. I considered a local variable or a lookup by column header, but the comparer uses these values as `case` labels, and a case label has to be a compile-time constant. Public constants on the form serve both the form and the comparer, which can refer to `Form1.COL_PAGERANK` directly. In the comparer I am also dropping the scratch variable `t`, which held the column and was then reused for the parsed first value, and I am comparing the two parsed integers directly. Case 1 keeps its literal, since only the rank and density columns are being named here.

The other renames are plain: `c` becomes `visitedPages`, `xmlns` becomes `siteMap`, `textBox2_KeyPress` becomes `txtProxyPort_KeyPress`, `button1` and `button1_Click_1` become `bCheckUpdate` and `bCheckUpdate_Click`, and the two thread bodies named `tm` become `Run`. Every rename also has to be applied where the name is used: the field declaration and the designer's `KeyPress` and `Click` hookups in the designer code, the `ThreadStart` constructions, and the doc comment on `v_FatalError`, which mentions `tm`. In `ot_Finished`'s sender I am passing the delegate straight to `BeginInvoke` rather than through a temporary; the call still queues onto the form's thread without blocking.

Two expressions had redundant casts. `Math.Max` on two ints already returns an int, so the `(int)` goes. In the priority formula, `(float)page*9` is already a float, so dividing it by the integer `iMaxPoint` stays in floating point, and the extra casts around it do nothing. The simpler `((float)page*9/iMaxPoint + 1)/10` gives the same value, so the "N1" output should not change. The same holds for the rank-0 and top-rank special cases, which I am leaving alone.

The riskier rename is the XML element names. The exporter writes a root "blabla" with "subblabla" children, and the loader looks for "blabla" and returns null when it finds none. I am changing these to "letter" and "keyword" in both places so the pair stays consistent. The edge case is any keyword XML that was saved or copied out with the old tag names: the loader will probably not recognise it and will return null. I still need to check where the loaded string comes from and whether old data matters.

A test should confirm that the sitemap text is byte-for-byte the same for a fixed set of pages, ranks and settings, including the top page at 1.0, a rank of 0 at 0.1, an intermediate rank such as 2 out of 6 at 0.4, and the manual-priority path. It should also check that sorting on the rank and density columns still orders the rows numerically, that an export followed by an import using the new tag names round-trips, that the proxy port box still rejects non-digits, and that the update button still responds to clicks.